Two GDI handle leaks show up when this form is used for a while. Drawing the text-colour dropdown creates a brush and pen for every item painted and never releases them. Loading the PNG preview for a DWG keeps the image file open, so it cannot be replaced or deleted while the form is running. Rendering and thumbnails should look exactly as they do today.

The draw-item handler for dds_textcolor runs when tabSteps is on index 0. Each time it paints an item, it creates two SolidBrush objects (one for item.Color, one for e.ForeColor) and a black Pen, and never disposes any of them. A combo box repaints often, so this adds up. I'll wrap both brushes in a single using block. For the outline I'll use the shared Pens.Black, which the code must not dispose, so there is no per-draw allocation. The thumbnail loop calls Image.FromFile(imgpath_) only to copy it into a new Bitmap. The source image is never disposed, and GDI+ keeps a lock on the PNG file until it is finalized. Disposing that temporary inside a using is enough, because new Bitmap(png) makes an independent copy. The ImageList still gets a bitmap that stays valid after the source is gone. I won't dispose the copy, since mediumImageList probably holds it.

The sibling form has the same draw-item and thumbnail code, so it gets the identical fix. A test should check two things. First, the PNG can be deleted right after the thumbnails load. Second, repainting the dropdown many times does not grow the process's GDI object count. The thumbnails and colour swatches should also still render correctly.